The territory status converter still calls GetCurrentAssignmentDate and GetTerritoryLastCompletedDate on CongregationDataViewModel. Other callers use GetCurrentTerritoryCheckoutDate and GetLatestTerritoryCompleteDate. The converter should use the same names so it builds and the displayed coverage or completion date stays correct.

The converter takes the territory and the CongregationDataViewModel from its values. If the territory has a current checkout date, it shows the coverage percent with a suffix string, or an empty string when the percent is negative. If there is no checkout date, it takes the later of the recorded completion date and territory.HistoricalLastCompleted. The two lookups it calls use old names. Elsewhere in the project the same queries are now GetCurrentTerritoryCheckoutDate(id, true) and GetLatestTerritoryCompleteDate(id). The territory selection code already uses those names, so this file needs to match or it probably stops compiling.

I will only rename the two calls. The arguments stay the same, including the true flag on the checkout query, and so does the branching. I could route the converter through the selection helper instead, but that is a private method in another class, so renaming in place is the smaller change. A test should check three cases. A checked-out territory shows its percent. A negative percent gives an empty string. An idle territory picks the later of the recorded and historical dates.